Two configuration objects holding identical settings are reported as different. The data signals and meter range collections compare by reference, and the stage settings likely do too. Equality should compare contents, so that unchanged configurations are recognised as equal and not treated as modified.

The Equals overload begins with a null check and a reference shortcut. After that it compares dataSignals and meterRange with the static Equals. For collections, that falls back to reference identity, whatever the element type. So two configurations built separately, for example one loaded from disk and one in memory, never match even when their contents agree. CoarseStageSettings and FineStageSettings go through the same static call. I'll call their instance Equals directly so the comparison plainly uses whatever equality those types define.

For the collections I'll use SequenceEqual, guarded so that two nulls count as equal and a null on only one side does not. Order stays significant, which seems right for signal and range lists. SequenceEqual needs System.Linq, so the using directives still need a check. GetHashCode should probably be brought in line with the new element-wise equality, and that needs a look. Tests should cover: two separately built equal lists compare equal, reordered or differing elements do not, and the null/non-null combinations behave as above.